When a merged range reaches beyond the last used row or column, the HTML export cuts the table short. The merged cell's rowspan and colspan then point past the rows and columns actually emitted, so the markup is inconsistent. The table should be large enough to hold the full merged range.

The exporter sizes everything from workbook.RowCount and workbook.ColCount, including the TFlxFormat grid that is allocated with those counts plus one. Those counts probably only reflect cells that hold data or formatting. A merge such as rows 2–3 by columns 1–3, whose only value sits in its top-left cell, therefore gets fewer rows and columns than its spans claim. The spans still come out as 2 and 3, but the table has too few columns and rows around them.

I want to widen rowCount and colCount before the formats array is built. To do that, I walk every cell from the last row and column back to the first and take the largest Bottom and Right of CellMergedBounds for each one. For an unmerged cell the bounds are probably just the cell itself, so taking the maximum leaves the counts unchanged. Because the array is sized after this step, the later loops cover the extra empty cells as well.

The test uses values in A1 and B1 and a merge of A2:C3. It should check that the output contains rowspan 2 and colspan 3 on "merged", exactly three col elements, and exactly three tr elements.